The scene-loading code hard-codes game-rule numbers. Face-to-face rooms get a fixed time limit of 300, and the channel join uses a fixed player count of 2. Tuning these means hunting through the code for literals, and they can drift from the shared game constants. Each value should be defined once, in the shared constants, and read from there.

Right now LoadLevel overrides the level profile for FaceToFace rooms: it sets limitation to Time, limit to the literal 300, and use_ai to false. The scene-load handler joins the TNet channel for BackToBackScene or FaceToFaceScene with a max player count of literal 2. Neither number says what it means, and if the game rules change, someone has to remember these spots. The same project-wide cleanup is already replacing customData keys like "s", "fp" and "h" with DB names, and index offsets with ItemType arithmetic. So I'll add named entries to CONST (F2F_LIMIT and PLAYER_COUNT) and reference them here, keeping the values at 300 and 2.

I'll keep the doc comment on LoadLevel accurate by naming the constant rather than a number that could go stale. Behaviour should not change. A quick check is that a face-to-face room still gets a 300 time limit with AI off, and that the channel still caps at two players. I'll also grep for other uses of 300 or 2 with the same meaning that should point at the new constants.